The serial message queue is filled from the calling thread while its own worker thread drains it, and the collection behind it is not built for that. Requests such as reading or writing device settings can get lost or corrupt the queue. Sending from any thread must be reliable.

ComMessageQueue keeps its pending messages in a plain Queue<ComMessage>. The worker loop checks _queue.Count and _port.SerialPort.IsOpen, then calls Dequeue and hands the message to _port.TrySendReceive. Callers add messages from other threads. The new Common.SendAll, for example, puts a request on the queue and then, right after it, a marker message that sends nothing, and waits on an event until the marker's OnReceive runs. A plain Queue has no guarantees when one thread enqueues while another dequeues, so that sequence can race. I could wrap every access in a lock, but ConcurrentQueue does the job without my having to find and guard each access.

ConcurrentQueue has no Dequeue, so the worker uses TryDequeue with an out variable. Only the worker takes items off, probably, so an item that Count reports is still there when it dequeues. The Send method probably calls Enqueue, which keeps the same name, but I need to check that nothing else uses Queue-only members. The using for System.Collections.Generic becomes System.Collections.Concurrent. A test should enqueue from several threads while the worker runs and check that every message is processed once, in order.